The CalvaLix monitoring window does not behave as it should. Closing the window does not save the grid layout, write the Logout entry to the connection log or disconnect from the database. Opening it never runs the form's load setup, so skins, permissions, timers and the Login entry are never handled. Once the form does load, the event-management view never refreshes on its own. The second monitoring message is also never read from the language data. The window should load, refresh and close cleanly, with its log entries written.

Right now CalvaLix_Load and CalvaLix_FormClosing are plain private subs with no Handles clause. Unless something calls AddHandler on them, and I still need to check the designer partial for that, they never run. That means no skin registration, no permission check, no timer start, no Login entry on open, and no SaveGridLayout, Logout entry or DisconnectDatabase on close. The simplest fix is to add Handles Me.Load and Handles Me.FormClosing. If an AddHandler wiring does exist somewhere, it has to go, or the handlers would fire twice and write duplicate log entries.

Inside the load routine, tmrEventStatus.Enabled = True appears twice, while tmrViewEventMngt is never enabled. That looks like a copy slip. The second line should enable tmrViewEventMngt, so all three timers start together after the query stamp is set and the door list is first shown.

The language loader reads msg0001 for the MonitoringMessage table but never reads msg0002. The field is declared next to msg0001 in the event partial. The loader should read it the same way. The language file has to contain a msg0002 column, or indexing dtrLanguage will throw. To test this, opening the form should write exactly one Login entry and start all three timers. Closing it should save the layout, write exactly one Logout entry using lbViewTitle.Text, and disconnect. msg0002 should come back non-empty for each language.